When a copy or move step in a workflow script names a relative destination folder, the missing folder gets created relative to whatever the process's current directory happens to be, not next to the script. Also, a wildcard source with no folder part (such as "*.txt") fails outright instead of matching files. Relative destinations should resolve against the script's folder, and a bare wildcard should search the current directory, so scripts behave predictably wherever they are launched from.

DoCopy currently checks Directory.Exists(destFolder) and creates the folder before it switches the current directory to ToadFile.CurrentScriptPath. A relative destFolder is therefore created under the previous working directory, while the copy itself, which runs after the switch, resolves the same relative path against the script folder. The folder gets created in one place and the files are looked for in another. The fix is to do the SetCurrentDirectory call first, still guarded by the null/empty check on CurrentScriptPath, and then do the existence check and creation, so both use the same base. When there is no script path, nothing changes. Absolute folders are unaffected either way.

For the wildcard branch, Path.GetDirectoryName on a bare pattern like "*.txt" returns an empty string, and the DirectoryInfo constructor rejects it. I could special-case the empty result, but combining "." with sourceFileName before taking the directory name is simpler. The bare case yields ".", and rooted or already-qualified paths come back essentially as before, because Path.Combine returns the second argument when it is rooted. The file pattern still comes from Path.GetFileName(sourceFileName). Tests should cover a relative destination with a script path set, checking that the folder appears beside the script, and a bare wildcard source that matches files in the script folder.